The transition handler has small bits of clutter that make it harder to read than it needs to be. Start() opens with a foreach over bulletTypesButtonsM whose body is empty. In two places a score entry is built into a temporary local only to be passed straight to AddLocalHighScore. This is part of a wider tidy-up across the game scripts. The cleanup should leave behaviour unchanged: the canvases still start disabled, and local high scores are recorded with the same name, score and play time as now.

Right now Start() loops over bulletTypesButtonsM and does nothing in the loop, then disables endPlayCanvasM and localHighScoresCanvasM. The empty loop has no effect. It most likely held per-button setup that was later deleted. I drop the loop entirely. Once the loop is gone Start() no longer reads the field, but I won't touch the field declaration. Any other use of it elsewhere in the class still needs a look before anyone thinks about removing it.

There are two places that save a local high score. The first follows player name entry and uses _highScorePlayerNameM. The second comes after the online report and uses Common_OnlinePlay.Instance.UserName, guarded by IsLocalHighScore not returning NO_HIGH_SCORE. Both create a tempCommon_ScoreEntry and then pass it to _highScoresM.AddLocalHighScore. I'll pass the new Common_ScoreEntry inline in both places. The arguments and their order stay the same: name, gameManagerM.CurrentScore.scoreM, gameManagerM.CurrentScore.playTimeM. Evaluation order is unchanged, and nothing else reads the local afterwards. The surrounding flow also stays as it is: the canvases are disabled first, and the _isGameOverM branch still follows the save.

I'm not pulling the shared construction out into a helper. There are only two call sites and they take the name from different sources, so a helper adds indirection for little gain. This matches the same inline-and-drop-temporaries pass in the other scripts. A test should confirm three things: the canvases are disabled after Start, a name-entry submission adds exactly one local entry with the current score and play time, and the online path adds an entry under UserName only when IsLocalHighScore doesn't return NO_HIGH_SCORE.